Every displayable object exposes its actions as a bare generic PowerList(Of DisplayableObjectAction). That leaves no single dedicated type for action lists that code can extend or rely on. The Actions property on IDisplayableObject, DisplayableObject and DisplayableObjectTreeManager should all return a DisplayableObjectActionCollection instead.

Right now DisplayableObject keeps m_Actions as a PowerList(Of DisplayableObjectAction), creates it in the protected constructor, and returns it from the read-only Actions property that implements IDisplayableObject.Actions. The interface declares the same PowerList type, and so does DisplayableObjectTreeManager. Changing one of them alone would break the Implements clauses, so the interface and both implementers have to move to DisplayableObjectActionCollection together. I switch the field, the property and the constructor's initialization in DisplayableObject. The tree manager needs the same switch for its field and property.

I am not wrapping the list or adding a second property, because callers keep using Actions directly. I am assuming DisplayableObjectActionCollection keeps the list behaviour callers depend on, probably by deriving from PowerList. Code that reads the property as a PowerList still needs checking. A test should confirm that a new object's Actions is a non-null, empty DisplayableObjectActionCollection, and that added actions show up in it.